The placeholder event time that stands for "no date" throws NotImplementedException from every member. Any event recorded without a date therefore crashes when the app shows it, exports it to GEDCOM, copies it, compares it with another date or sorts a list containing it. An undated event should act as a neutral value instead. It should show as empty text, claim no ordering against any date, give no year or day differences, copy out as empty, and sort before every dated event.

Right now every member of this empty event time throws: Copy, DateDisplay, GedcomDisplay, MorePreciseThan, the four ordering checks, YearsSince, YearsBetween, MinimumDaysBetween and CompareTo. The real EventTime is getting a full implementation with precision-aware display and comparison. Callers such as marriage events and their display strings will reach these members as soon as an event has no date, so the throws have to become neutral answers.

An unknown date proves nothing. So I make LaterThan, EarlierThan, NotLaterThan and NotEarlierThan all return false, and MorePreciseThan false as well. Returning true for the "Not…" checks would look like treating "no date" as equal to everything, and that would quietly satisfy plausibility checks it should not satisfy. YearsSince, YearsBetween and MinimumDaysBetween return null, because their types are already nullable. Both displays return an empty string rather than null, so string concatenation in descriptions stays clean. Copy hands back a null timestamp and a null technical date, which matches constructing an EventTime from nothing.

For sorting I document that "no date" comes before every date and equals another empty time. CompareTo returns -1 only when the other object is an IEventTime whose HasValue is true. In every other case it returns 0: another empty time, null, or an object that is not an event time. The dated EventTime should order an empty time before itself, or sorting becomes inconsistent; that still needs a look. Tests should pin down the empty displays, the false results from every ordering check, the null differences, and that sorting puts undated events first.